Several methods in this form's code use local variable names that say nothing about what they hold: `value` and `obj` for the media player registry settings, `thread1` for the background task thread, `node`, `node1` and `node2` in the tree-building loop, and `num` for a substring offset. Reading and maintaining these spots is harder than it should be, and in the tree loop the loop variable and the created tree node are easy to confuse. Please give these locals names that describe their purpose, with no change in behavior.

The code works, but its local names hide intent. In the registry block, `value` holds the result of reading "UseUDP" and `obj` holds "UseTCP". The two checks that set each flag to 1 when it is null or "0" are nearly identical, and only the key strings tell them apart. I want the variables to carry that meaning, so I'm renaming them to `useUdp` and `useTcp`. The thread that runs `this.task` is called `thread1`, which suggests there are others. `taskThread` describes what it actually is.

The tree-filling loop is the part that needs this most. It iterates `TreeNodeInfo node` over `nodes` and builds a `DevComponents.AdvTree.Node node1`, plus a placeholder child `node2` with the text "待加载.." when `type == 1`. So "node" currently names the data record, not the UI node, and the numbered names don't say which is the parent and which is the placeholder. I'll rename the loop variable to `nodeInfo`, the built node to `node`, and the placeholder to `loadingNode`. I considered leaving the loop variable as is and only renaming the numbered ones. That would keep `node` meaning a `TreeNodeInfo` right beside an AdvTree node, which is the exact confusion I'm trying to remove. Every use has to move together: `Text`, `Name`, `Tag`, the `type` check, `Nodes.Add`, and `nodeCollection.Add`. The `setLoadTreeWaitState(false)` call inside the loop stays exactly where it is.

In the title-parsing branch, `num` is the index after "message" plus 10, and it feeds `Substring(num, str.Length - 4 - num)`. Renaming it to `start` makes the arithmetic read naturally. I'm deliberately keeping the expression itself identical, including its bounds, because this is a rename only.

All of these are method-local, so nothing outside these methods needs to change. I just have to make sure the new names don't shadow or collide with anything already in those scopes. `node` and `start` are the ones to check, and since the loop previously used `node` as its own variable, that name is free there. There is no behavior to pin with a new test. The build succeeding, and the tree loading, the registry flags and the title text behaving exactly as before, is the check.